When the folder tree is asked to reveal and select a folder, it works the first time. A second request for the same folder, for example after the user selects elsewhere or collapses its parents, is silently ignored. Every request should expand the ancestors and select the folder.

Right now each folder tree view subscribes `ShowAndSelect` to `NodeSelectionManager.FolderToShowAndSelect` when its DataContext becomes an `AbstructFolderTreeViewModel`. That property probably behaves like a ReactiveProperty, which only notifies when its value changes. Once it holds a folder, asking for that same folder again does not notify, so nothing expands and nothing is selected. The same handler exists in two tree views, and both need the same fix.

I'll treat the property as a one-shot request. After the handler expands each ancestor through `Parent` and sets `IsSelected`, it sets `request.Value` back to null. Because the handler needs the captured `request`, it has to become a lambda instead of the static method. Setting null re-enters the handler, but the existing null check returns early, so that is harmless. I could instead change the view model to a subject or force notification, but clearing the value in the view keeps the fix local. A test should request the same folder twice, with the selection changed in between, and confirm it is selected both times and the request reads null afterwards.